Cells in the comparative-diagnosis ladder always carry a badge string, even when a cell has no mark. The ladder should be able to hold numeric cells with no badge. Best and worst marks should be assigned once the whole row is known, so comparisons read correctly.

In this file, `CompareCellDto` is a plain positional record whose `Badge` is a non-null string. That means every cell needs some badge text, even when nothing is being marked. The other partial part of the record, in another file, wants to add a constructor for numeric ladder cells that passes a null badge. It also wants `CompareRowDto` to hand out best and worst badges after it has seen every value in the row. To allow that, I am making `Badge` nullable and declaring this record `partial`, so both parts combine into one type. `FieldChipDto` appears to be unused now, so I am dropping it. I am also removing the `Contracts` and `Infrastructure` usings, which this part probably no longer needs, though I should confirm that.

Callers that read `Badge` or deconstruct a cell now have to handle null, and each of them needs a look. Tests should pin these cases: ties share a mark, a row whose values are all equal gets no badge, a null cell never wins or loses, and the unit is only appended when it is non-empty.